When a later access policy's source or destination address names all overlap, by raw name, with an earlier NAT policy's, the tuning step strips every one of them. The access policy is left with an empty address list and becomes meaningless or broken. Subtraction should happen only when something remains afterwards.

Today the source and destination branches call TuningUtil.GetListNameOverlap to compare laterPolicy's list with firstPolicy's. If the overlap count is above zero, they replace the later list with TuningUtil.ListSubtract. The comment's example, access [a, b, c] against NAT [b] leaving [a, c], is fine. But when every name matches, say access [b] against NAT [b], the subtraction leaves laterPolicy.listSrcAddr or listDstAddr empty. An empty address list probably reads as "no addresses" or breaks config generation further on.

The fix is to add one condition to both guards: the overlap count must also be below the count of the later list. A full overlap then leaves the policy as it is. I'm assuming the overlap holds distinct names from the later list, so a count equal to the list's count means a full match; duplicates in the list would need a check. Tests should cover three cases for both source and destination: a partial overlap is still subtracted, a full overlap keeps the list unchanged, and no overlap leaves it unchanged.